The PIT templates and schemas ship in a Schemas folder next to the executable. The PIT code reads them from a Schemas folder inside the shared application data folder, and on a fresh install nothing puts them there, so PIT forms cannot find their files. Startup should fill that folder from the copies shipped with the executable.

At startup this method copies the database file when it is missing and never replaces an existing one. Nothing does the same for the PIT schemas. ClassesPIT reads templates and schemas from the Schemas folder under CommonApplicationData\Fennonor\Midas, but the installer puts them in Schemas beside the executing assembly. The data folder therefore starts empty, and PIT work fails. I could point ClassesPIT at the executable's folder instead, but the other code expects the data folder, and a user may have edited files there. So I copy into it, following the database rule: copy only when missing.

I locate the source with Assembly.GetExecutingAssembly().Location. If that Schemas folder is absent I do nothing. I create the target with Directory.CreateDirectory, which does nothing if it already exists. Only top-level files are copied, and a file already present is kept. A test should check that missing files appear, existing ones keep their contents, and a missing source folder raises no error.